Product layout containers behave as though there were only one of them. Every place that shows a product layout container gets the same view model, so several containers, or the same layout shown for different devices, share one model, device and settings. Each container should have its own state. Its margin and padding should also leave the view's own defaults in place when the layout gives no value.

ProductLayoutContainerViewModel derives from ViewModelBase<IProductLayoutContainer>. That means it wraps one specific container and is set up against a Device. Yet it is exported with ComponentLifeStyle.Singleton. Every request for it from the container or a view-model factory therefore returns the same instance, and setting it up for a second container or device overwrites the first. The fix is to export it as Transient so each container gets a fresh instance. I keep the singleton lifestyle for truly app-wide objects such as the main window model. I should check whether anything held on to the shared instance, or relied on it being reused. That includes disposal and event subscriptions that are probably now made once per instance.

Margin and Padding are currently typed as Thickness, and ConvertThickness must always hand back a Thickness. When the source string is blank or whitespace, the binding therefore still receives a concrete value, which probably overrides the style's default. I will change the property types and ConvertThickness to object so the blank case can return something the binding treats as "no value". The parse path still returns a Thickness, so bindings keep working. The file also needs the Framework.Activities namespace for the activity types it uses.

Tests should check three things. Two resolutions of the view model give distinct instances. A blank margin or padding string does not produce a zero Thickness. A valid string still converts to the expected Thickness.